The layout code for BaseForm reads its sizes, percentages and scale dimensions from a constant table through two accessors with the opaque names `dj` and `dh`. Nothing in those names says which one returns a float and which returns an int, so every reader of the form setup has to look them up to understand what is going on. The accessors, and every place that calls them, should have names that plainly say what type of value they return. The form's layout and behaviour must stay exactly as they are. Only readability should improve.

Right now the BaseForm setup code gets its numbers from ConstantTable through two static methods. `dj(index)` returns a float and is used for the column percentage, the absolute row height and the AutoScaleDimensions width and height. `dh(index)` returns an int and is used for the Size of tableLayoutPanelMain, panelBase and the form itself. In the table, `dh` returns 150 whatever the index, while `dj` switches on the index. The code works. The trouble is that the two-letter names give no hint of the return type, so a call like `new Size(ConstantTable.dh(5), ConstantTable.dh(6))` can't be checked by eye.

I'll rename the methods after what they return: `GetFloat` for the float accessor and `GetInt` for the int one. I considered giving them names based on their use, such as layout sizes or scale factors. I rejected that because the same float accessor serves a column percentage, a row height and the auto-scale dimensions. A purpose-based name would be wrong for some of those callers, but the return type holds for all of them. I'm keeping the index-based lookup and the method bodies as they are, since the goal is naming, not behaviour.

The rename has to happen in ConstantTable and at every call site in this form in the same step, or the build breaks. The class is internal, so any other callers would be in this assembly. They still need a search and an update, because I can't assume BaseForm is the only consumer. The indices passed stay the same: 0 through 3 for the floats and 5 through 8 for the ints. The mixed float and int arguments also need to line up with the ColumnStyle, RowStyle, Size and SizeF constructors exactly as they do today.

No logic changes, so compiling is the main check. A small test could still pin the behaviour down. It would assert that `GetInt` returns 150 for the indices the form uses, that `GetFloat` returns the same values `dj` did for indices 0 through 3, and that a constructed BaseForm ends up with the same Size and AutoScaleDimensions as before.